Saving a customer can silently wipe the customer master. The save reads every existing row into a fixed-size buffer, stops near 100000 rows, and swallows any read error before writing the file back, so a large or briefly unreadable file is rewritten with only part of its customers. The other customer readers also leave the file open whenever an error interrupts them, which can break later saves. I want saves to keep every existing customer and never rewrite the master after a failed read. I also want readers to always release the file, and the birth-month filter to include customers with no usable birth month.

The first method in this file, which saves a customer, reads the whole master CSV into `allrows`. According to its comment, that buffer holds 100000 entries. After each row it increments `j` and breaks only when `j > 100000`, so a file over that size overruns the array before the break can be reached. Around all of this sits a `catch (Exception e)` that just stores the message. After the catch, `linenum = j` and the rows are written back. So any failure partway through a read, whether an index overrun, a sharing violation or a bad encoding, rewrites the file with only the rows read so far. That is how customers get lost.

The fix to the buffer is to grow it instead of stopping. When `j` reaches `allrows.Length`, I double it with `Array.Resize`, so every row is kept no matter how large the file is. I considered raising the constant, but that only moves the cliff. Switching to a `List<string>` would mean rewriting the write-back code that indexes `allrows`. Resizing keeps that code as it is. The catch becomes `FileNotFoundException` only. A missing master still falls through with `j` at 0, and the file is created with the new customer. Any other error now propagates, and nothing is written back. I'm aware that `DirectoryNotFoundException` now propagates too. That probably matters only if the data folder can be absent, which needs a look.

The second problem runs through every reader in the file. Each one creates `StreamReader sr` inside the `try`, calls `sr.Close()` only at the end of the happy path, and has an empty `finally`. A throw mid-loop, such as a short row causing an index error on `tmpbuf`, leaves the handle open until collection. The next save on the master can then fail. I'm hoisting `sr` above the `try` as null and closing it in `finally` when it is non-null. The existing `Close()` calls in the `try` can stay, because closing twice is harmless. I'm keeping the current catch blocks in these readers so their return values don't change. I'm also using this pattern rather than `using`, so the bodies don't need re-indenting.

In the filtered search I'm touching the birth-month check. It currently passes a row when `birth_month == month || str_birth == ""`. I'm changing the second half to `birth_month == 0`, so the no-birth-month case keys off the parsed value rather than the raw string. Probably `birth_month` is 0 whenever the birthday is missing or can't be parsed. I'd confirm that where it's computed before relying on it.

The same two patterns exist in sibling files: the coupon writer and the settings writer with their 10000-line buffers, the POS daily summary, and the promotion readers. I'm giving them the same treatment: buffers that grow, narrow catches where a failed read would otherwise lead to a rewrite or a silently wrong total, and readers closed in `finally`. While I'm in the promotion lookup, its `Contains(id)` also matches substrings of other ids. It should match a whole id from the `;`-separated list instead.

Tests should cover four things. First, a master longer than the initial buffer, which should survive a save with every original row plus the new one. Second, a master held open by another process, where the save should throw and leave the file byte-for-byte unchanged. Third, a missing master, which should be created holding only the new customer. Fourth, a reader hitting a malformed row, after which the file can immediately be opened for writing. For the birth-month filter, I'd test a customer without a birthday, who should appear for any month.